Two test classes in the FirstRun tests each keep their own helper that lists the visible menu tree as a string. The copies have drifted apart: one skips separator items and the other does not. Menu listings should come from one shared helper so that both tests describe menus the same way.

Right now this class has its own private `VisibleMenus`. It walks `MenuItems` recursively and adds an item only when `mit.Visible And mit.Text <> "-"`. `FirstRunTests` has a `VisibleMenus` of the same shape, but its check is only `mit.Visible`, so separators show up there. Two near-copies invite more drift. The simplest fix the code suggests is to delete the local copy and raise the `FirstRunTests` one from `Private` to `Friend`. The call then names it as `FirstRunTests.VisibleMenus(mdi.Menu)`, since it is no longer in the class. I prefer that to a new shared module because it keeps the change small.

The catch is behaviour. After this, separators in the MDI menu come out as "-() " in `sMenus`, where they were dropped before. Any expected menu strings that rely on this function's return value probably need updating to include them. A test should pin the exact listing, separators included, so the two callers cannot quietly diverge again.